The throw and floor-miss code in the ball script is hard to read. It uses a throwaway local named `vector` for the throw direction and compares `isThrowMode` against a local `flag` that is always true. Make it read clearly, keeping the throwing and miss-counting behaviour exactly as it is.

When the ball is thrown, the code takes the normalized offset from the ball to `targetObject` and applies `power` along it with `AddForce`. The comment above it already explains that only the direction matters, but the local is called `vector`, which says nothing about that. In `OnCollisionEnter`, a bool `flag` is set to true and then checked with `isThrowMode == flag`. That is the same as testing `isThrowMode` directly. The extra local only makes a reader wonder whether `flag` ever changes, and it never does.

I'll rename the local to `direction` and test `isThrowMode` directly. Behaviour stays identical: the same force is applied, and a miss is still counted only on hitting "floorCollider" while in throw mode and before a successful throw. I won't reshape the surrounding logic. There's nothing new to test, but the existing throw and miss scenarios should still pass.